The helper that gives an archive on disk a unique file name still reads and assigns a `Path` property. Archive files now expose their location as `FilePath` and are renamed through `SetFilePath`. The helper should use these, so a collision-driven rename really moves the archive and keeps its state consistent.

Today the helper locks on the archive's `GetSyncRoot()` and takes the extension of `p.Path`. It drops a missing extension to empty and strips the leading dot. It then asks `Utils.GenerateUniqueFileName` for a name in the same directory and assigns it back to `p.Path` if it differs. The on-disk archive interface now offers `FilePath` for reading and `SetFilePath` for changing it. `ZipArchiveFile.SetFilePath` becomes public to satisfy it, and it releases an open zip before moving the file. A plain property assignment no longer fits that contract, so the helper must read `FilePath` and call `SetFilePath` instead.

The rest stays as it is: the lock, the extension handling, and the check that calls `SetFilePath` only when the generated name actually differs. That check matters because the call may release and move the file. Other callers of the old `Path` member probably need the same update. A test should check two cases. When the name clashes, the archive ends up under the new unique name and the file exists there. When there is no clash, the path is left unchanged.